The proxy business objects report base resource type IDs as the proxy's own ResourceIDs enum, while other code works with the contracts ResourceIDs type. This getter should return the contracts ResourceIDs, still Undefined when there is no session or every retry fails, so values pass between layers without conversion.

Right now the BaseResourceObjectId getter starts from ResourceIDs.Undefined. It retries while a session exists and casts the int from get_BaseResourceObjectId_Int_Long to ResourceIDs. Here the short name ResourceIDs probably resolves to the proxy's Business.Types enum, and that is the type the callers then see. Sibling objects write Proxy.Business.Types.ResourceIDs in their getters, their data-loading casts of BaseTypeID_Int, and their undo handlers. All of these move to the contracts type, so this file has to follow or the types will not line up.

I will write the contracts type fully qualified at both the default value and the cast. I won't swap a using directive, because that namespace probably still supplies other types and the short name could become ambiguous. The property's declared type, and any backing field here, still need a look so they agree. The retry logic and the IsServiceAlive flag stay as they are. A test should check that the getter returns the contracts type, gives Undefined with no session, and matches the server's integer.